Looking up an asset bundle's download type or download order by its full patch URL returns the wrong answer, apparently the default, even for bundles listed in the version data, such as the zh_font bundle. These lookups need to find the entry so preload and ordering behave correctly.

GetAbDownloadType and GetAbDownloadOrder in AbVersionHolder both strip the host by taking url.Substring(AssetbundlePath.PatchHost.Length - 1). That keeps one extra leading character in the key, probably the trailing slash of the host. The lookup in _tagToVerDic then misses, and the methods fall through to their fallback. The version lookup used by GetAbVersion apparently succeeds for the same kind of URL, so the keys in the dictionary are probably stored without that leading character. The fix is to drop the "- 1" in both methods so the whole PatchHost prefix is cut off. I fix it there rather than re-keying the dictionary, because version lookup already works and must keep working.

In the bundle test, right after the download completes and the version check passes, I want to assert that "gui/fonts/zh_font" reports ABType_Preload_NoReleaseAB as its download type and 1 as its download order. That only holds if the lookup actually hits the stored entry rather than the fallback.